When the player runs through a prop during a run, nothing happens: the prop is not picked up. When the player runs into the front of an obstacle, nothing happens either. The player should collect props, and a frontal hit should kill the player, stop the run and offer a revive.

PlayerController currently steps the lane and move controllers each frame, but it has no handler for physics contacts. Items carry child boxes tagged by ItemColliderType, and ItemBase switches those boxes on, yet a trigger from any of them reaches nothing on the player. I am adding a public OnTriggerEnter that reads the box's colType. A Prop box calls GetItem on the PropBase found in the parents. A Front box sets isDelayDead on playerMoveController and shows PanelType.ResurreecPanel. I make it public so the run tests can pass a collider in directly after one frame, the same as the physics would.

For now, other box types fall through and do nothing. A collider without ItemColliderType would throw, so every trigger on an item probably needs that component; I still need to check this. The tests should pin down three things. A prop box is collected. A front box opens the revive panel. The player's z stops advancing after the hit.